The host's room printout lists the current room's rooms and doors, but not its enemies or what lies on the floor. Anyone scripting combat runs cannot see which enemies are alive, how many lives they have left, or which drops are there to collect. The printout should show both.

Today the room printout lists each room with its clear state, position and door count. It then lists the current room's doors and where each one leads, and stops there. Now that combat runs exist, with a turret that drops kill rewards and ammo, a script or a person reading this output cannot tell where the enemies stand or whether they are dead. They also cannot see what can be picked up. I'll list every active Enemy under the current room with its name, position, and either its remaining lives from GetCurrentLifes or "dead". I'll strip "(Clone)" from the names, as the output is read by eye.

For floor items I'll gather the active CollectableObject, KillRewardPickUp and TalteLix.Booster components through Engine.AllComponents(false). This search is scene-wide, not limited to the current room. I probably want that, since rewards can fly out of a room. Boosters print as "Booster". I print the line only when there is something to show. When there is no current room, the enemy loop gets an empty array. A test should pin down the enemy line after a turret kill and the drops that appear after it.